When exporting with the gltfjsx instance option turned on, the generated Model.jsx component loads a GLB that the exported archive does not contain. Opening the component then fails to find its model. The archive should carry whichever GLB the component actually loads.

Today ExportPipeline runs gltfjsx through _runner.TryRun with options.GltfJsxInstance. On success it stores only Model.jsx from jsxPath in the files map, next to the original model GLB. With instancing on, gltfjsx transforms the GLB first and writes a transformed copy into the working directory. The component's useGLTF call then points at that transformed file, which never gets packed, so the archive ends up with a dangling reference. My fix is to check for model-transformed.glb in the work directory and pack it when it exists. I am not inferring the name from jsxError or changing how the runner is invoked. Guarding with File.Exists keeps the non-instanced path unchanged.

The test should not hard-code the file name. It should follow the component itself: run the pipeline on DemoCadAdapter with GltfJsxInstance set, pull the path out of useGLTF('/…') in Model.jsx, read that archive entry, and check that its first four bytes are the "glTF" magic. TestFiles probably needs ReadEntry and ReadBytes helpers for this, so I need to confirm they exist or add them.